On PC, pressing the screen-panel share button should actually start capturing the screen on the chosen default panel, tell the room about it, and hide the under-menu. Today the tests only prove that an internal start-share message is sent, not that sharing really happens.

The screen panel test ScreenShareStartsOnTheDefaultPanelAndHidesTheMenuOnPC sets up a default panel and turns buttons 18 and 16 off. It then listens for Agora_StartShareScreen, clicks button 14, and checks three things: the message carries "Panel1", the under-menu is hidden, and 18 and 16 are on while 17 is off. Once the share goes straight to the share controller and the RTC engine, that message probably is no longer the contract, so an assertion on it pins the wrong thing.

I'd rather not rewrite the test in place. I'm moving the coverage to the PC share tests, where the fake RTC engine is available. There the test can make the user a broadcaster and set chooseScreenSharePanel. After clicking 14 it checks that the screen share data's defaultpanel is "P1", that "1,0,,P1" was sent, and that the menu is hidden. The checks on buttons 16, 17 and 18 go away with the old test, and I still need to confirm whether anything else covers them. The camera-share test in this file stays as it is.